The change-password page still saves a new password as a plain, unsalted SHA-1 hex digest, the same way the login page checks it. New passwords should be stored in a salted form. Users whose password was saved the old way must still be able to log in and change it. Users with no password yet must still be able to set one.

Right now the page hashes the entered old password with FormsAuthentication.HashPasswordForStoringInConfigFile using "sha1", or uses "" when the field is empty. It then checks a record exists where Username matches and either Password equals that digest or Password is null. The new password is hashed the same way. Once stored values carry a random per-user salt, the database can no longer do the comparison. So I fetch the stored Password for the escaped username and compare it in code with LPWebFrontend.CheckPassword. That helper still reads old hex SHA-1 values, and the login page now uses it too, so both pages follow one rule. The new password goes through LPWebFrontend.HashPassword.

I keep the null-password case as its own existsRecord query with "and Password is null", checked first, so a user with no password can set one. I have not confirmed what getStr returns for a null column, so the short-circuit matters. An empty old password only matches an empty stored value. A test should check that the saved value is no longer 40 hex characters, that login with the new password succeeds, and that login without it fails.